Some names in the port settings view model no longer match what they hold, and that makes the class harder to read. The constructor parameter is called a factory but it receives a lazy singleton. The verify-service field reads like it holds a device. The field behind PortDescription is named as if it held a device description. There is also a using directive that the file no longer needs. I want these names to match the types and properties they belong to, and the stray import gone, with no change in behaviour, bindings or the public constructor signature.

At the moment `PortSettingsViewModel` takes a `TransmitterLazySingleton` through a parameter named `transmitterFactory` and calls `GetInstance()` on it to fill `_transmitterAgent`. It stores an `IVerifyDeviceService` in a field called `_verificationDevice`. It backs the `PortDescription` property with `_deviceDescription`. The property's getter, its ordinal equality check and its assignment all use that device-named field, even though the value describes the port. Each name suggests a different thing than the one it holds. Someone reading `_verificationDevice` in the `StartPollingDeviceService` constructor call could easily take it for a `Device`, especially with `_device` declared a few lines above.

The fix is to rename. `transmitterFactory` becomes `transmitterSingleton`, which matches its type. `_verificationDevice` becomes `_verifyDeviceService`, which matches `IVerifyDeviceService` and `VerifyDeviceService`. `_deviceDescription` becomes `_portDescription`, which matches the property it backs. I could rename the property to fit the field, but `PortDescription` is public and views probably bind to it, so the private field is the cheap and safe side to change. I'm also removing the `using ReplicationUtilite.InfrastructureLayer.Adapters` directive. This file sits in `Windows.ReplicationUtility.InfrastructureLayer.Adapters`, and nothing here appears to need the other namespace. A build will confirm that no type was resolving through it. This fits the same cleanup going on in neighbouring files: dropping redundant usings and casts, inlining single-use locals, and replacing a literal resource file name with a constant.

The constructor's XML doc comment names the parameter in its first sentence, which says that it, `serialPort` and `device` are used without null checks. That text has to follow the rename, or the comment will refer to a parameter that no longer exists. I'm leaving the wording about the failure mode as it is, because this pass only touches names. The comment above the `_startPollingDevice` assignment talks about "the verification service" in general terms, so it still reads correctly after the rename.

The main risk is that renaming a constructor parameter is a source-breaking change for any caller that passes it by name, such as `transmitterFactory: ...`. I'll search the solution for that named argument, including test projects and any container registration that matches on parameter names, before I rename it. The private fields are only reachable through reflection. It's worth a quick check that no test or serializer reaches into `_verificationDevice` or `_deviceDescription` by string. `OnPropertyChanged(() => this.PortDescription)` uses an expression, not a string, so the change notification name doesn't move.

I also want to make sure the renames don't catch a similarly named local or parameter. Every use of `_verificationDevice` needs to change: its declaration, its assignment in the constructor, and its pass-through into `StartPollingDeviceService`. The same goes for every `_deviceDescription` inside the `PortDescription` accessor. A missed occurrence would simply fail to compile, so the compiler covers most of this.

Tests should show that nothing observable changed. Setting `PortDescription` to a new value raises `PropertyChanged` for `PortDescription` and updates the getter. Setting it to an ordinally equal string raises nothing. The constructor still throws `ArgumentNullException` for a null `resourcesRepository` or `modbusMasterFactory`. The view model still starts with `_portName` taken from the serial port and `_address` taken from the device's address. If any test builds the view model with named arguments, I'll update it to the new parameter name.